The billing tests check credit rows and payment lists for a second payment variant, but nothing checks the member-facing credit note document. A rendering bug in that document would go unnoticed. The test should confirm that member 1's credit note for variant 2 of 2024 actually shows the expected credit amount.

In BillingTests, the test for the second payment variant already asserts list amounts such as 1012.60 and 452.00, then calls v2.Revert() and checks that only AvNr 1 credits remain for 2024. Nothing between those steps renders a document. I want to generate the CreditNote for year 2024, variant 2, member 1 while the variant still exists, so the check has to come before the revert.

Documents need Document.TempDir and Document.Client set. I'll point TempDir at the system temp directory and use a default ClientParameters. The PDF goes to a temp file with a unique GUID name so parallel runs don't collide. I'll open it with PdfPig, join the text of all pages, and assert it contains 203.40 formatted with N2, which keeps the expected string tied to the current culture. The file gets deleted afterwards. The test should pin the amount itself, not just that a PDF was produced.